The remito state enum has been redefined with the states NUEVO through RESUELTO. The document-annulment check still refers to the old state names, so it no longer builds. It should keep refusing to annul remitos that are in states where annulment is not allowed.

Right now, when the document is a `Remito` whose `EstadoRemito` is ENTREGADA, PENDIENTE or PENDIENTEDEBITO, the code turns the state into its label through `EstadoRemitoLabelConverter`. It then throws an INFORMATION `BusinessException` with `AnularDocumento_EstadoInvalido`. `EstadoRemito` is now a single enum of seven members: NUEVO, CONFIRMADO, SURTIDO, ENVIADO, RECEPCIONADO_SIN_DIF, RECEPCIONADO_CON_DIF and RESUELTO. The three old names don't exist in it. The confirmation, delivery and transit code has already moved from names like Creado, Cerrado and EnviadoOrigen to the new ones.

I'll write the guard against RECEPCIONADO_SIN_DIF, NUEVO and ENVIADO by name. Matching on raw `tEstado` integers would not be better, because the enum's values are defined as label positions, and the names are what carry meaning. Under this check, CONFIRMADO, SURTIDO, RECEPCIONADO_CON_DIF and RESUELTO stay annullable. That probably deserves a confirmation, and so does refusing annulment for NUEVO. The label converter's ordering also still needs a look so the message shows the right text. Tests should check that each of the three blocked states throws with its label, and that the other states pass this check.